The nailboard dimension occurrence class no longer builds against the current code-generation attributes and unit definitions. Its API attributes, property-grid attributes and several `using` directives refer to enum member names and namespaces that the shared libraries probably no longer offer. Related nailboard occurrence classes (arc, inner dimension, raster, ribbon label) are being brought in line in the same way. The dimension class should compile cleanly again and keep its meaning: the same API class names, the same redefined properties mapped to the same HPD names, and length units on the point and text editors. Otherwise API generation and the property grid for dimensions stay broken.

`OccNDimension` carries four `ApiPropertyRedefine` attributes: Selectable, AvoidApplyDisplayConfiguration, Width_VH and Color. Each sets `Style = PropertyStyle.HpdReadWrite` and `DataRequest = ApiDataReaderRequest.HpdRequest`. The class has two `ApiClass` attributes. One uses `DocumentSelectionFlags.NailboardHarness` for "OccNbDimension" and the other uses `DocumentSelectionFlags.Cabinet` for "OccCdDimension". The `Editable` attributes on `Point1_VH`, `Point2_VH` and `TextUI` use `UNIT_CLASS.Length`. The sibling classes use yet other spellings for the same ideas: `UC_LENGTH`, `MinimumContext`, `OccProperty`, `SchematicDiagram`, `CableDiagram`. So the enums in the attribute library and the unit definitions have probably been renamed and consolidated, and every nailboard occurrence now points at members that are gone. That is why the file stops compiling.

The fix is to rename each reference to its current counterpart, not to add shims. Compatibility aliases in the enums would keep the old names alive and hide the drift. The code generator reads these values, so one canonical spelling is what I want. For the property redefinitions, the read/write HPD style becomes `PropertyStyle.Default` and the HPD request becomes `ApiDataReaderRequest.Read`. The arc class moves from `MinimumContext` to `Read` as well. `IsReadOnly = false`, the HpdName values and `MemberDerivationCase.ReToolInterface` stay untouched, so the generated property surface should not change. For units, `UNIT_CLASS.LENGTH` replaces `Length`, matching how the arc replaces `UC_LENGTH`.

The document selection flags need the most care, because a wrong flag silently changes which document types expose the class. For the Nb variant, `Nailboard` replaces `NailboardHarness`. For the Cd variant, I map `Cabinet` to `Device`. The raster class also drops `Cabinet`, but the arc class uses `CableDrawing` for its own Cd name. I still need to confirm that `Device` covers the documents that "OccCdDimension" is meant for, rather than copying whatever the neighbouring file picks.

Several `using` directives are also stale: Filters.Core, the FlexEplus2D filters, Nailboard.Grouping, PlatformCore.Display and PlatformCore.DataRequest. Nothing visible in the class needs them, and some of those namespaces may no longer exist, so they go. Before removing each one, I need to check that no type in the rest of the file resolves through it, because the compiler is the only thing that will catch a missed dependency. `CodeGenAttributes`, `PlatformCore.Interfaces` and `Graphics.NonInclude` stay.

This rename has to happen consistently across the nailboard occurrence files, and probably other occurrence folders too, in the same change. A partial rename leaves the project unbuildable. The generated API wrappers and any documentation keyed on these enum values may need regenerating, and I should look for hand-written code that switches on the old member names.

A test should pin down the generator's view of the class after the rename. "OccNbDimension" and "OccCdDimension" should still be produced for the intended document types. The four redefined properties should keep their API names, their HPD mappings and read-write behaviour. `Point1_VH`, `Point2_VH` and `TextUI` should still report a length unit class in the property grid, so values display in the user's length unit. A reflection-based check over all nailboard occurrences would also help: every `ApiClass` should carry a non-empty selection flag, and every `ApiPropertyRedefine` should name an HPD property that exists. That would catch a mis-mapped flag, which the compiler alone cannot.